The speed-clamping helper in PropulsionOmniForce is named TrimSpeedtoMax, with a lowercase "to". That breaks the PascalCase the rest of the code uses, and it makes the method harder to find and easy to misspell. It should be renamed consistently, with no change in behaviour. Similar spelling slips elsewhere in the project are being fixed alongside it.

PropulsionOmniForce has a protected method, TrimSpeedtoMax, that caps a velocity vector when its magnitude is above maxSpeed. It is called in two places, both when goal.useVelocity is set, and each call writes the clamped vector back into goal.velocity. The only problem is the casing of "to" in the name. I am renaming the method to TrimSpeedToMax and updating both call sites in this file. The method body stays as it is, so behaviour does not change.

Because the method is protected, a subclass of PropulsionOmniForce might call or hide the old name. I still need to search the project for any other reference to TrimSpeedtoMax, since a missed one would break the build. This is a normal method call, not a string-based call like Invoke, so the compiler will catch any reference I miss. A test only needs to confirm the code compiles and that velocities above maxSpeed are still clamped as before.